The bonus-game, calendar and trophy tests each write empty placeholder scene files into the content root before starting the program. Every fixture keeps its own hand-maintained list of popup and bonus scene paths, so adding a bonus configuration or popup means adding paths to several tests, or the program fails to start the scene. Tests should only have to provide the scenes whose contents they actually inspect. Scenes that a test doesn't care about should simply not need to exist.

In this fixture a static ScenePaths array lists the end, start and bonus popup resource paths for the RapidChili match-three, the GrizzlyKing wheel and the MoulinRouge bonus, taken from their BonusGameContainer constants. The constructor creates each path's directory and writes an empty file there. Only after that does it write the SceneTrees entries, which hold real content: the item ids the games walk. The empty files exist only because opening a scene with no file behind it fails. The sibling fixtures (pick configurations, configurations, calendar, trophies) carry the same boilerplate, and some use FeatureLogin.WritePlaceholderScenes by namespace or resolve MultiSceneResourceAttribute paths by reflection.

One option the code already points to is widening FeatureLogin.WritePlaceholderScenes so that every fixture calls it. That still leaves each test responsible for knowing which namespaces or types the program will open, and the lists drift again. I'd rather have the missing-scene case handled once, where the test environment loads scenes, so that an absent file behaves exactly like the blank one does today. That work lives in other files. Once it is in place, ScenePaths and its loop can go here and in the sibling fixtures, along with the calendar's and trophies' placeholder writing. The SceneTrees writing stays, because those scenes carry ids the games look up.

Edge cases: an absent scene must give the same result as an empty one, with no items, no crash and no hang waiting on a button. I should probably keep that lenience to the test content root, and that still needs a look. Tests should pin down that these bonus games still open and finish and still deliver their rewards with no popup files present, and that SceneTrees lookups still resolve.